Colors in exported KML files don't match the colors picked in the export style settings. Route points, route lines, grid and ellipsoid flags, and tracks all come out in the wrong hue. A red route, for example, does not show as red in Google Earth. KML expects color strings in aabbggrr order, alpha then blue, green, red, and the exporter apparently writes them in a different order. Every styled color in the generated document should render exactly as chosen in the settings, including transparency, so that exported maps look the way the user set them up.

At the start of the export, FilesToKml reads every style color into a string: route point and line, forward and reverse grid flags, forward and reverse ellipsoid flags, and the track line, label and symbol colors. It converts each one with the Color extension ToHexString. That helper probably writes the channels in the usual alpha-red-green-blue order, or something close to it. KML reads the same eight hex digits as alpha, blue, green, red, so red and blue swap. A pure red turns blue and a pure blue turns red. Any color with equal red and blue channels (white, black, greys) comes out unchanged, which is probably why this went unnoticed.

I don't want to change ToHexString itself. It is a general-purpose formatter, and other code may depend on its current order, perhaps for display or for saving settings. Swapping channels inside it could quietly break those callers. Instead I'll add a separate, clearly named extension in ColorsExtension, ToKmlHexString. It formats A, B, G, R, each as two uppercase hex digits padded with X2, so Colors.Red becomes FF0000FF. Then I'll point all nine KML color reads at it. The existing comment still applies: every color is read up front whether or not its feature is enabled, so ExportStyle and all its nested styles still have to be set. I should also search the rest of the KML-writing code for any other place that formats a color for KML through the old helper.

A test should check that Colors.Red gives FF0000FF and Colors.Blue gives FFFF0000, so the swap is caught both ways. It should include a color with partial alpha to confirm alpha stays first. It should also include an asymmetric mixed color, such as one with R, G and B all different, to prove each channel ends up in the right place. Grey-only tests are not enough, because they pass whatever the order. An end-to-end check could confirm that the generated color elements in the KML carry the converted strings.